When the test harness starts a new run, it does not fully forget what the previous run left in static fields. Only references and bools are cleared. Ints, floats, enums and other value types keep their old values. String statics keep their old values in every assembly. As a result, state from one test leaks into the next. The new world map tests load the same scene repeatedly and need each run to start the way a fresh process would. Fix this without disturbing string constants in the game assembly.

Right now ResetFields skips literals, readonly fields and every string field. For the rest, it sets reference types to null, sets bools to false, and leaves every other value type alone. So a static int counter, a float, an enum such as a difficulty level, or a struct keeps whatever the last test put there. String statics, like a cached current name or id, also survive in the plugin assembly that holds AndroidInAppPurchaseManager. The world map tests check stars, difficulty and analytics views across runs, and they will probably trip over these leftovers.

My plan is to replace the two branches with one rule. A value-type field gets Activator.CreateInstance of its type, which is its default (zero, false, the first zero enum value, or a zeroed struct). A reference field gets null. For strings I can't clear them everywhere. The game assembly's non-readonly string statics are probably used as configuration and are never reassigned, so clearing them would break things. So ResetStatics and ResetFields take a bool that says whether strings are reset. NewRun passes false for the GameApplication assembly and true for the AndroidInAppPurchaseManager assembly. Literals and init-only fields are still skipped in both cases.

One edge case is the constructed generic base types, such as singleton bases, which are already reset through BaseType. They go through the same path, so their value-type statics now reset too. Nullable value types come back null from CreateInstance, which is the right default. Tests should pin down that a value set in one run (a stored difficulty, a shown view list) is gone when the next test loads, and that game-assembly strings still hold their values.